When a module is added and the chosen file is not an assembly, the module manager refuses it with the status NoVGModuleExistInsideZipOrDll. The console's add path does not handle that status the way it handles its own "no module inside the file" case, so the user does not get the proper message. Adding a non-assembly should be refused with the status the add path expects, ModuleNotFound. Updating an identity module from a non-assembly should keep its current status, and nothing should be stored when the add fails.

Both the add path and the identity-module update call FindModuleType to locate the identity module type in an assembly. That helper already takes the status to use for "more than one module": MultipleVGModuleFound for add and MultipleVGModule for update, because the two callers report that case differently. For a BadImageFormatException, though, it always throws NoVGModuleExistInsideZipOrDll. That status fits the update, which also uses it when the assembly has no identity module. It does not fit add, where the console expects ModuleNotFound for "no module inside the file". So a non-assembly passed to add fails with a status the console's add probably does not map to that message.

I could catch and re-wrap the exception in the add method, or pick the status by checking which caller is running. Neither fits the helper's existing design. The helper already lets each caller choose the status for the multiple-module case, so I will add a second parameter, notAssemblyStatus, and pass it through the same way. Add passes ModuleNotFound. The update passes NoVGModuleExistInsideZipOrDll, which keeps its behaviour the same. The doc comment should say that both refusals use statuses the caller provides.

The catch only changes which status it throws. The message "the file is not an assembly" and the inner exception stay the same. The missing-file check runs before FindModuleType, so a missing file still gives NoFileExist. The existing runtime test that expects NoVGModuleExistInsideZipOrDll for a non-assembly on add needs to expect ModuleNotFound instead. It should still check that GetAllModules comes back empty, so a refused add leaves no stored module.